When no window has the foreground, for example in a session with nothing focused or under a headless display, the warning about applications to be closed is shown with an owner wrapped around a null handle. The warning should still appear in that case, owned by nothing, so that the user can confirm or cancel as usual.

The warning currently takes whatever GetForegroundWindow returns and always wraps it in a new Window before passing it as the owner to MessageBox.Show. GetForegroundWindow can return IntPtr.Zero when nothing is focused, and in that case we hand the dialog an owner built around a null handle. The better behaviour is to show the dialog with no owner at all. I'll keep the handle in a local and pass null when it is IntPtr.Zero, and otherwise the Window as now. MessageBox.Show accepts a null owner, so no other path needs changing. The message text, caption, buttons and the -1 return on Cancel stay as they are.

A test should run Main in warning mode against a throwaway process. It should find the "TalmeRo Citrix Services" form through Application.OpenForms, click Cancel, and check that Main returns -1 and that the process is still alive. The silent flag should still close every process with that name and return 0.